Packet type names in the VR link no longer say what the packets do. Stopping a stream sends a packet named STOP_IPD, and head orientation goes out as "Position". The names should be readable and accurate, with no change to what goes over the wire. This file must also reach the new way to start games that have no VR support of their own.

Right now `StopStreaming` logs "Stopping current stream" and sends `PacketType.STOP_IPD` with a one-byte payload. That name points at IPD, not at stopping the stream, which is what the packet actually does. Other callers use names that mislead in the same way or are inconsistent. Tracking sends `Position` for orientation data, and the comm server uses `SET_FPS`, `STEAM_LICENSE_STATUS`, `VR_FRAME_INFO` and `TRIAL_STATUS`. I'm renaming the enum members to PascalCase names that match their purpose (`StopStream`, `HeadOrientation`, `SetTargetFps` and so on), and every caller has to move with them. The rename is purely cosmetic, so the numeric values behind the members must stay as they are. A test should pin each renamed member to its old value, and check that `StopStreaming` still sends a one-byte stop packet.

This file also needs the LibDrop injection namespace so it can pick the new injector for games without native VR. Bringing that namespace in probably makes `Logger` ambiguous with another type of the same name. I'm adding an alias to the Diagnostic `Logger` rather than qualifying every log call. I still need to check which `Logger` collides.